Refreshing the file details page duplicates its toolbar. Each successful reload of a deletable or shareable file adds another Delete and Share button, so they pile up with every refresh. After a refresh, the page should show exactly one of each.

In RenderContents the page adds a Delete toolbar item when viewModel.IsDeletable holds, and probably a Share item on a similar condition further down. Nothing removes the ones from the previous render. The reload path handles rows differently: when success is true, it clears stackLayout.Children before calling RenderContents, so rows do not stack. The comments already note that the toolbar is not covered by that clearing. The fix is to call ToolbarItems.Clear() at the top of the toolbar block in RenderContents.

I am putting the clear inside RenderContents, next to the code that adds the items, rather than beside stackLayout.Children.Clear() in the reload path. That way any caller of RenderContents gets a fresh toolbar. I need to check that this page contributes no other toolbar items that the clear would wipe. Clearing also handles a file that stops being deletable between loads: its stale Delete item goes away. Both comments need rewording to describe the new behaviour. A test should load a deletable, shareable file, refresh it twice, and assert there is exactly one Delete and one Share item.